Comments in the MagTek scanner controller still name controller states that no longer match the code: "detecting", "Detecting" and "Disconnected" appear where the code actually checks or sets PendingInitialization or Released. Anyone reading the initialize, release and connect paths is misled about which state gates what. The comments should name the real states.

In the MagTek controller, Initialize rejects the call unless _currentState equals ScannerControllerState.PendingInitialization, but the comment above that check says "detecting state". The finally block in the release path sets Released, and only when State is not Error, yet its comment says Disconnected is what Dispose relies on. The summary on TryConnectScanner says setting Detecting is what lets Initialize proceed. These names probably survive from an earlier state enum. Since the state values are right and only the wording is stale, I am fixing the comments rather than touching the enum or the logic.

This is comment-only work, so behaviour is unchanged and no test needs to cover it. The same drift exists in the sibling controllers: the Epson connect comment names Connected, and the DigitalCheck comments name Uninitialized, Cancelling, DataInEvents/File and Stubber. Those should be corrected together so all controllers describe the states the same way. I will also search for any other leftover references to the old state names.